The BLL query methods for TrichLucBanDo, such as the SelectBy…RDT family and the matching methods that return entity collections, name their local EntityCollection "emplCol". That reads as "employee collection", which has nothing to do with map extracts. It is a leftover name that misleads anyone reading or extending these methods. The sibling BLL classes have the same kind of stray names, such as "contactCollection", "patients" and "podc". I want the local collections given neutral, accurate names so the code says what it holds. Behaviour must stay exactly as it is now.

Each query method in this class follows the same template. It calls License.Main.CheckLicense and returns null if that fails. It then builds an EntityCollection over TrichLucBanDoEntityFactory and a RelationPredicateBucket filtering on one field (ActiveLayers, Shape, Scale, XMin, YMin, XMax and so on) plus TrangThai equal to bStatus. It opens an adapter from DataAccessAdapterFactory and either fills the collection with FetchEntityCollection or uses the collection's EntityFactoryToUse.CreateFields() to drive FetchTypedList into a DataTable. In every one of these methods the collection variable is called emplCol.

That name does not describe anything the class works with. It is unclear how it got there, but it suggests employees, and a reader tracing the entity-returning methods has to stop and confirm that the returned value really is a TrichLucBanDo collection. The other BLL classes I am touching have the same problem under different names: contactCollection for HangMucCongTrinhXayDung, patients for ThongTinChuongTrinhDat, and podc for ThuLyGiayPhepXayDung.

I choose "collection" for this file. It is short and accurate, and it matches what I am using in the HangMucCongTrinhXayDung and ThuLyGiayPhepXayDung classes. An entity-specific name such as trichLucBanDoCollection would also be reasonable, and I am using that style in the ThongTinChuongTrinhDat file. In these short methods, though, the factory type sits on the same line as the declaration, so the bare "collection" loses nothing.

The rename is purely local. The variable is declared, passed to the adapter and returned within one method body, so no signature, public API or caller changes. I still need to catch every use in each method. In the entity-returning variants that is the declaration, the FetchEntityCollection argument and the return statement. In the DataTable variants it is the declaration and the EntityFactoryToUse access inside FetchTypedList. A missed occurrence would simply fail to compile, which is a useful check. I also need to make sure no method already has a local or parameter named "collection" that would clash. The parameters I know of are named after fields, plus bStatus, iTop and sorter, so that is probably fine, but I will confirm it across the file. I leave the odd indentation of the fltr lines and the licence check untouched so the change stays a pure rename.

Other files change alongside this one. Beyond the three siblings I know about, I should look at the remaining BLL classes for the same leftover names and apply the same convention, so the layer reads consistently. Those classes differ slightly in form. Some use explicit types and the names bucket and adapter, and one uses try/finally with Dispose instead of using. I do not normalise any of that here, because the goal is naming only.

A test cannot observe a local variable name, so what it should pin down is behaviour. The project must build. A representative entity-returning method should still return a populated collection for a matching field value and status. A representative DataTable method should still return a table whose columns come from the TrichLucBanDo entity fields. If existing tests cover these methods they should pass unchanged, and that is the real evidence the rename is safe.